The diagnostics services no longer build against the regenerated protocol and board definitions. The factory alarm descriptions, the alarm-history clear and the configuration requests all use enum names that were renamed. These include alarm codes such as ALM_CONFIG_ERR, the Cooktop appliance, and the older board IDs. The services need to compile again and keep showing the same alarm text for hob and oven boards.

Right now the alarm description table is keyed by FACTORY_ALARM_reply.AlarmCode_Enum values: ALM_CONFIG_ERR, ALM_COMP_HC and ALM_CL_FAN_NC. Under each code it maps an appliance to display text, with Appliance.Cooktop for the hob wording and Appliance.Oven for the raw code name. The updated protocol enum now calls these CONFIGURATION_ALARM, CONFIGURATION_COMPATIBILITY_ALARM and ALM_CL_FAN_NC_DOOR_LOCK_SENSOR_ALARM. The appliance enum uses Hob where Cooktop was used here, so the table no longer compiles. I only rename the keys and keep the description strings as they are. The user-facing text, like "Door lock sensor alarm" and the oven's "ALM_CONFIG_ERR", stays identical. I do not derive the oven text from the new enum names, because that would quietly change what technicians see.

The same rename affects the sibling services. The empty-history check compares against ALARM_NULL instead of NO_ALARMS. The clear-history message uses ERASE_ALARM_HISTORY and sends from BoardId.TS1. The configuration requests switch on Appliance.Oven and Hob and target OUI1 and HUI1. The Unity namespace moves from Microsoft.Practices.Unity to Unity. The configuration service also needs the generic StoreReport helper that its callers already use. I still need to check the rest of the table and any other lookups for stale names. A test should check that each renamed alarm code returns the unchanged string for both Hob and Oven.